The VT export form in Folha still builds its path field from the file-picker text box and its `TipoArquivoTextBox` enum in `ELDETEC.Windows.Forms`. Other forms are moving these to the `WK.Windows.Forms` namespace, which this form already uses for its tab control and validators. Leaving this one behind keeps a dependency on the old library. The form should use the `WK.Windows.Forms` file text box with unchanged behaviour.

The designer code of this export form creates `caminhoTextBox` as an `ELDETEC.Windows.Forms.ArquivoTextBox`. It sets its `Tipo` to `ELDETEC.Windows.Forms.TipoArquivoTextBox.LocalCapicuaSalvar` and declares the field with the same ELDETEC type. The form's tab control and validators already come from `WK.Windows.Forms`: `WKTabControl`, `FormValidator` and the `CustomValidator` instances. The text box is the odd one out. Other forms, such as the report form and `VerificarRAISForm`, are getting the same swap. So the job is a namespace move of the control, not a behaviour change.

The designer uses fully qualified names here, so adding a `using` directive won't help. I have to change the three places that name the type: the construction, the `Tipo` assignment and the field declaration. A mismatch between the field type and the constructor would fail to compile. The assignment also depends on the `WK` enum having a `LocalCapicuaSalvar` member, which I still need to check. Name, Size and TabIndex stay as they are. The form's code-behind probably uses `caminhoTextBox.Text` or similar members, and it still needs a look to confirm the `WK` control exposes them. The check worth making is that the form builds and that the path field still opens the "save" style picker and returns the chosen path to the export.